Two bag problems in the pack view. When a good that sits in the bag (not worn) moves to a different slot, the view puts it in the new slot but the old cell still shows it, so the good appears twice. Separately, showing a warrior's role model when no leader model can be created throws. The old cell should clear, and the view should show without throwing.

In the goods-update path, for a good with Site 0 and Using 0, the code only writes goodsDicInBag[gd.BagIndex] = gd. The event also carries indexinPack, the slot it was in before, and when that differs from BagIndex nothing removes the old dictionary entry or clears the old cell in m_ItemList. I'll handle the case where indexinPack != gd.BagIndex. I remove the old key only if it still maps to this same good, and I clear only cells at indexinPack whose GoodInfo is this good, so another good that already took that slot is left alone. Then I set indexinPack to BagIndex so the code below fills the new cell. A test should move a potion to slot 5, publish the event with the old slot, and check that slot 5 shows it and the old slot does not.

In ShowRoleModel with the cache branch, OnCreate3DLeaderPlayer can return null. The occupation-0 branch calls GetComponent on cache before any null check, so it throws. I'll add cache != null to that condition, so with no model nothing is played. The test sets Occupation to 0, withholds the leader model, and calls ShowRoleModel(true) expecting no exception.